In the LAN view model, acknowledgements for frames whose id byte (the third byte) is 128 or higher are lost. The same happens for 0xFD, which is a real id value. A reply with such an id never gets recorded, and sending that frame can fail outright. Every possible id byte value should be tracked, so the board's replies are recognised and sends do not fail or silently give up.

The constructor sizes ArrackBack at 128 slots. Both ResponeOK and CheckClient index it with data[2], which is a byte and so can run up to 255. In ResponeOK, a reply frame that starts with 234, is longer than 5 bytes and has an index of 128 or more throws. The existing comment says the empty catch swallows it, so the acknowledgement is just dropped. CheckClient uses the same byte as its slot, and its comment wrongly claims the byte is always below 128. For ids such as 0xFD it would likely throw, or at least never see its flag set. It would then resend until it gives up, around 2.5 seconds later per its comment.

I could clamp the index or mask it to 7 bits, but that would make distinct ids share a slot and confuse their acks. Sizing the array at 256 covers every byte value directly, and it costs almost nothing. After that I only need to fix the two misleading comments. A test should send a frame with a high id such as 0xFD, have the device answer, and check that the slot is set and the send completes without retries.